Page access checks let any logged-in operator open a list page even without the right for that page. Operators should only be able to open pages that have been granted to them in the permission settings. Other pages should show the "no page permission" error. The tests need a way to grant page rights to the test operators they create.

Right now TORRETOFunctionRightControl reads only the rows of tblOperatorRight. So a function counts as available only if the operator was granted it, and nothing separates rights the system defines from functions it never defined. I am changing the check so that functions defined in tblRight need a grant and undefined ones stay open. That means page rights such as FS_InStockList.aspx now actually block operators who were not granted them. As a result, the existing tests that log in as freshly inserted operators (BillUser2, MatUser2, StockOp2) will hit the error page unless those operators get the right pages first.

Inserting rows into tblOperatorRight through Sql would be quicker. I would rather grant through the real RightSet window. The helper logs in as admin and opens the operator's rights from OperatorList. It finds each right's checkbox by its row in dg_RightList, posts Ok, checks for "权限设置成功", and then exits, so the operator lock opened by the window is released. Tests should check that a granted list page renders with its buttons enabled, and that an ungranted page redirects to ErrorPage.aspx.